Printing sales slips from the main window does not work. The print-sale window opens, but it never takes in the orders the caller hands it, so there is nothing to preview, nothing to print and nothing to log. The window should pick up the selected orders from the main window's print list, keep the layout the user last chose (table or free-form), show the first slip ready to print, and restore its saved recipient and summary data. Otherwise the sales-slip feature is unusable, even though the print, paging and logging code behind it already exists.

Right now c__w_print_sale has no open event. Its other events and functions all read instance state: idw_input, il_count, is_filter, it_trade and il_row. of_setprint and of_printlog_input index these arrays, but nothing ever fills them, so every print or log call runs over empty data. The caller, w_main.ue_print_sale, passes a st_parms whose dw is w_main.dw_print. That handoff is ignored, which is why nothing comes through.

The nearest model is w_print's open. I plan to follow its shape: clone message.PowerObjectParm into a c__st_parms, keep lst_parms.dw as idw_input, and walk its rows to build the arrays. I need to be careful with is_filter. of_setprint sends it on as purchase_order_id and of_printlog_input logs it as all_id, so here it must hold the bare all_fenxiao_id value with no decoration. For it_trade I copy only the caller row's columns that st_trade names. Strings go through GetItemString, the money fields through GetItemDecimal, the dates through GetItemDateTime, and num through GetItemNumber cast to PBInt. All other st_trade members keep their defaults. I still need to check that every one of those column names exists on w_main.dw_print, because a missing column would make the matching GetItem call fail at runtime.

The window also has state it should restore before showing anything. If sname.xml exists under gs_path, I reset dw_sname and import it as XML, and I do the same for sumlog.xml into dw_sum_log. If either file is missing, that step is skipped. The layout choice comes from app.ini, section taobao, key saleflag, which the radio buttons already write. A value of "1" checks rb_2 (the free-form d_sale1), and any other value, including the "0" default, checks rb_1 (the table d_sale). I don't want to duplicate the dataobject setup in open. The radios' clicked events already load the layout into dw_print and show note 1 through of_setprint, so after setting il_row to 1 I fire whichever radio is checked. Then of_print_log runs, and it_window is taken from gf_openwindow(this), as the other windows do.

Edge cases. If the caller's datawindow has no rows, il_count stays 0 and open returns early. In that case no radio click fires and nothing touches the arrays at index 1, which matters because of_setprint would otherwise read it_trade[1] from an empty array. Null cells just carry nulls into st_trade, and that should be harmless for display. il_count is reset to 0 before the loop, so both arrays grow in step with the row count and stay aligned by index.

Outside this window, I should check that w_main.ue_print_sale really opens the window with a populated st_parms. I also need to confirm that w_main.dw_print's dataobject carries all_fenxiao_id plus the st_trade columns I read. Other files may need small adjustments if any of those names differ.

A test should open the window from the main window with a few selected rows. It should check that il_count equals the row count, that is_filter[i] equals each row's all_fenxiao_id, that it_trade[i] carries the matching fields, and that dw_print shows the first slip in the layout given by saleflag. A second case should open with zero rows and confirm that open returns without error and does not trigger the radio click.